When an interstitial or reward ad closes, the background music comes back at full volume (1) instead of the volume it had before the ad. Players who turned the music down get it loud again after every ad. The music should return to its previous level.

Right now `OnAdsShowHander` in `InterstitialAds` mutes the music by setting `AudioManager.Instance.bgMusicVolume` to 0. When the ad goes away, `removeAdsView` sets it back to 1, and the comment in `OnAdsShowHander` says so. Nothing keeps the volume from before the mute, so there is nothing else to restore. `RewardAds` probably has the same flow and needs the same fix.

I'll record the current volume in `m_volume` in `OnEnable`, which runs before any ad handlers are subscribed. Then `removeAdsView` can restore `m_volume` instead of 1. Recording it inside `OnAdsShowHander`, right before muting, looks more natural. But if the show event fires twice for one ad, the second call would save 0 and the music would stay muted. Taking the value at enable time avoids that. The catch is that a volume change made while the ad component is enabled but before the ad shows would not be seen. That seems acceptable.

I need to update the comment in `OnAdsShowHander` and check that `removeAdsView` in both classes really uses `m_volume`. The shop test should play the home BGM and set the volume to 0.5. It then fires show and remove and steps the host. Finally it checks that the BgMusic `AudioSource` volume is 0.5 again.